Asking for the pet logic singleton returns null whenever a "PetLogic"-tagged object already exists in the scene, because only a newly created one is remembered. Separately, the skill-addition calculation for the fighting pet crashes if it runs before the pet state dictionary has been fetched. The singleton should return the existing component, and that calculation should yield zero additions instead of throwing.

The Instance getter looks for the GameObject tagged "PetLogic" and creates one only if none is found. It assigns instance only in the creation branch, so when the object already exists the getter falls through and returns null, and every caller gets a null reference. The fix is to take the FWPetLogic component from the found object in an else branch. Fetching it there is more direct than always creating a fresh object, which would duplicate the logic. One edge case remains: a tagged object without the component would still give null from GetComponent. The doc comment on Instance also needs updating, since it currently says the instance is assigned only on creation.

In the addition calculation, baseAdditionValue and proAdditionValue are reset to 0, and then PetCurrentStateDic.ContainsKey is called. Before the state request completes the dictionary is still null, so this throws. A null check in the condition makes the method keep the zeroed values. I am changing only this method. The two methods after it still throw in the same situation and still need a look, and the comment should say so plainly. Tests should check that an existing tagged object yields its component and that the calculation leaves both values at 0 while the dictionary is null.